In the reporting filter screens, opening the processing-site picker before the site list has finished loading fails, because the list comes back asynchronously. Until the data arrives, the picker should simply do nothing, and it should work normally once loading completes.

Today ShowProcessingSite sets _selectedItemEnum to MultiSelectEnum.ProcessingSite and, when IsShowInactive is true, iterates _processingSiteList. That list is filled by a lookup callback in InitViewData. Nothing stops the user from invoking the command first, and a comment even says the method expects the list to be loaded. Iterating a null _processingSiteList throws. The simplest fix is to return early while the list is null, before _selectedItemEnum is touched, so no dialog opens and no routing state changes.

I could instead disable the command until the load finishes, as is probably done for operators. That means wiring CanExecute refreshes in every view model. A guard is local and fits the other report view models, which need the same guard on their speciality, item type, washer and similar pickers. The stale comment should now say the method opens no dialog until the list is loaded. A test should run the command with the list unset and check that it doesn't throw, no dialog is requested, and _selectedItemEnum is unchanged.